When two POS terminals check out at the same time, both can be given the same sale number. A sale can also end up half-saved: the header row is written but some detail lines are missing, or the serial counter doesn't match what was stored. Any database error escapes the checkout handler, and the cashier gets no clear result. Taking the number, writing the sale header, writing all its lines and advancing the serial should succeed or fail as one unit. On any failure the cashier should see the normal "交易失败!" message.

Today `pay` works through the shared `conn` helper, and every statement runs on its own. It reads the `listSet` row for `单据类型='POS端'` with `ExDataTable` and builds the number from 单据标识, the separators, the date format and the current 流水号. If `fn._检测流水号` says the period has rolled over, it resets the counter. It then inserts into `pos`, loops through the τ-separated details inserting into `posDetail`, and only at the very end runs `流水号=流水号+1`. There is no lock or transaction between reading the counter and bumping it. Two terminals that read the row at about the same moment therefore build the same 单号. A detail insert that throws leaves a `pos` row with some of its lines missing and an unchanged counter.

The fix is to run the whole sequence on one connection inside one transaction. I take a `SqlConnection` from `conn.GetConnection()`, begin a transaction, and drive everything through a single `SqlCommand` bound to it. The first statement is a no-op update, `流水号=流水号`, on the POS端 row. On SQL Server this probably takes a row lock that holds until commit, so a second terminal blocks at that point until the first finishes. After that comes the select, filled through a `SqlDataAdapter` on the same command. A lock hint on the select, or a stored procedure, would also work. I prefer the dummy update because it keeps the existing number-building code in C# almost untouched and makes it obvious where the lock is taken.

The reset update, the header insert, each detail insert and the final increment all go through that command. I commit only after the increment succeeds. The closing of the modal, the "交易成功!" script and the optional `pos1.aspx?type=shenhe` call stay as they are. `conn.WriteLog` moves to after the commit, so a logged success is a committed one. The 立即审核 lookup of the `pos` id also runs after the commit, so its separate connection can see the row.

The failure paths need care. If the header insert reports zero rows, or the listSet row is missing, the code returns without committing. The whole body is wrapped in try/catch/finally. The catch returns the same "交易失败!" script the UI already understands, and the finally closes the connection. I expect closing without a commit to roll the transaction back, and that should be checked. A side effect is that exceptions get no failure log entry, which is acceptable for now.

Some calls still go through `conn.ExDataTable` on a separate connection while the transaction is open, namely the `users` lookup for the log. That table isn't locked by this transaction, so it probably won't deadlock. It is still worth confirming that nothing inside the open transaction reads `listSet` or `pos` through the helper. The `System.Data.SqlClient` using has to be added. No other file changes.

Tests should pin down several things. Two simultaneous payments must receive distinct 单号 values and advance 流水号 by exactly two. A payload with a bad detail line should leave no `pos` or `posDetail` rows for that number, leave the counter unchanged, and return the failure script. The rollover path should reset the counter to zero and then increment it within the same committed sale. A successful sale with 立即审核 set to true should still produce the shenhe ajax call with the new id.